The audio output page still uses the old names for system modes, slot B option cards and processor lines, and they no longer match how the rest of the audio pages describe the unit. The Embedded 2 entry should hide in 3D LUT mode rather than SDI mode. Embedded 1 and Embedded 2 should open the mux page for the first and second frame-sync lines. Option B should appear and navigate only when a MADI or analog card is fitted. Without this, users can land on the wrong mux data or see Embedded 2 when it does not apply.

Right now this view model hides Embedded 2 when `SystemMode` is `Sdi`. It shows Option B for `SlotBOption.MadiOption` or `AnalogAudioOption`, and it sends `ProcessorLines.Line0` or `Line1` as the "index" parameter when it navigates to `EmbeddedMuxView`. The mux views now key on `ProcessorLines.FS1` and `FS2`: their default index is FS1, and the item content view throws for any other line. The clock group, vertical mux and slot option enums are being renamed in the same pass. So the old members here no longer line up with what the other pages use. The navigation index is the part that matters most, because a line that the item view does not accept ends in an `ArgumentOutOfRangeException`.

The fix is to move to the new vocabulary rather than map old values onto new ones at the navigation boundary. Emb1 sends FS1 and Emb2 sends FS2. Option B checks `SlotBOption.Madi` and `Analog`. The Option B logic keeps the same shape: analog goes to `AnalogOutputView`, MADI goes to `MadiOutputView`, and with neither card fitted nothing happens. The Embedded 2 visibility now tests `SystemMode.Lut3D`. That changes behaviour, not just a name: Emb2 is probably not available in 3D LUT mode, and it should now show again in SDI mode. I should confirm that with whoever owns the mode definitions.

`EmbeddedMuxViewModel` also needs to size its regions from the selected line instead of always using one fixed line, because the two lines differ. The new test pins FS1 at 8 muxes and FS2 at 4. It also checks that every mux on both lines, plus the MADI output mode and the analog impedance, writes its own distinct word that the unit holds, and spot-checks the `Fs1Output`/`Fs2Output` device fields for one mux on each line. A view-level check would also help: Emb2 hidden only in Lut3D mode, and Option B visible only for Madi or Analog.